The tournament pop-up has two problems. If a first Facebook sign-in runs out of login checks and the player tries again, a sign-in that then finishes late goes unnoticed, so the tournament never starts loading. Also, once the continue button is disabled for a tournament, reopening the pop-up after the saved progress qualifies again leaves it disabled. Both should recover so players can start or continue.

In TournamentPopUpUIManager, LoginPopUpYesClicked starts the WaitToGetLogin coroutine by name. The poll counter, attempt, is a field, so the count carries across rounds and stops at 10. Nothing resets it, so a second login begins with the count already used up. It gives up at once and never sees the login when the dialog finishes late. I'll set attempt to 0 in LoginPopUpYesClicked before starting the coroutine, and update the doc comments. Resetting per click, rather than making attempt a local in the coroutine, keeps the count across the self-restarting rounds. It also keeps the stop-by-name cancel path working. The leaderboard login is expected to open the board after an earlier sign-in ran out of polls, so that flow needs no change here.

For the continue button, the same-tournament branch only ever sets interactable to false when continuing isn't allowed or ThiefNumberfromPlist is above 30. Because the button object persists, a later opening with valid progress still sees it disabled. I'll add an else that re-enables it.

The tests should cover two cases. The first runs one login until it exhausts its polls, starts a second, lets the login succeed a second later, and expects the loading screen. The second reopens the pop-up after setting the thief number to 5 and expects continue to be interactable.